Loading the night-session futures file after the day file leaves the kind and product tables wrong. Kinds that only appear at night are not handled correctly, kinds without products may survive, and a bad file can throw inside the error handler instead of returning an error code. For stocks, once an older-format stock file (records without CTGCD) is loaded, a newer-format file loaded next is rejected. Also, listing only warrants returns every stock. These loaders feed the product lists used at runtime, so each should work in any order. Regression tests should cover these cases.

The night-session loader reads a file whose header gives kind and product counts, merges its kinds and products into `_kinds` and `_products`, then prunes and reindexes. The pruning loop walks from `n1 - 1` down, and the product loop that links products to kinds runs to `n2`. Both bounds are probably the counts from the night file, but by then the lists hold the day data merged with the night data. When the night file adds a kind or lists fewer kinds than the day file, the loops skip entries or can index out of range. Then the bare `catch` calls `fd.Close()` even though `fd` may already be null, because it is set to null after the normal close. So the error path can itself throw instead of returning -9. The fix is to bound the loops by `_kinds.Count` and `_products.Count`, and to guard the close with a null check.

The stock loader checks the record length against the file size. If the size does not match `s001_Len`, it overwrites `s001_Len` with `s001_Len_old`. That change persists, so a later 167-byte file on the same instance fails the size check and returns -2. I'll use a local `RecordLen` that starts from `s001_Len`, falls back to `s001_Len_old`, and drives both the size arithmetic and `br.ReadBytes`. I could reset `s001_Len` at the start of each call instead, but a local keeps each file independent and avoids the surprise entirely.

In `ListAllStock`, the `else` branch adds every stock that is not a matching warrant, even when `warrantOnly` is true, so filtering has no effect. It should be `else if (!warrantOnly)`.

The test should load a day file with TXF, MXF and CDF, each with one product. Then it loads a night file that repeats TXF, adds BBB with no products, and adds EEE with EEEA5. Both loads should return 0. `KindCount` should be 4, `FindKind("BBB")` should be -1, and `ProductDetail("EEEA5").KindID` should be "EEE". For stocks, I need a helper that builds 166- or 167-byte records, with the extra byte shifting later offsets by one and the warrant flag placed accordingly. The test loads an old-format TSE file and then a new-format OTC file on one `STKProducts`, and expects both to return 0. The default `ListAllStock()` should give only the warrant 030001, and `ListAllStock(false)` should give 2330 and 030001. That needs `System.Linq` for projecting the IDs.